Right now, finishing a volume analysis makes the registry data report performance data straight away, even on the product's first day of use. Performance data should only count from the second day of the trial, so first-day analyses do not set it.

Today the analysis test checks that once a volume finishes processing, LoadRegistryData().HasPerformanceData is true. That means the flag is set whenever an analysis completes, whatever the first-run date. The requirement is that performance data only counts from the trial's second day. So the logic that computes HasPerformanceData probably needs to compare against the recorded first-run date, and that change belongs with the registry-data code, not in this test.

The test needs to pin down both sides. Right after the analysis on the first day the flag must be false. After the first run is recorded as yesterday, using a helper such as ProductTests.RecordFirstRun with DateTime.Today.AddDays(-1), the flag must be true. I wrap the second assertion in try/finally and delete ProductTests.TrialStartFile, so the backdated state cannot leak into other tests. That needs System.IO. I still need to check that ProductTests exposes those members. The existing health-finding assertions stay as they are.